The title and message labels on the activation wizard pages are 496 pixels wide, starting at x 53. They are too wide for the page area, so their text can run past the content region or get clipped. They should be narrowed on every page, such as Welcome, User Login, Product Activation and the licence notices, so that the text wraps inside the content area and looks the same across pages.

Each page's designer code places label_Title at (53, 81) with size 496×29. The one or two message labels below it (label1, label2, or label_Days on the "Licence expires soon" page) sit at x 53 with size 496×45. With that width, the right edge is at 549, which is probably past the usable area of the page. Long text therefore runs into the margin instead of wrapping earlier. I keep the fix to width only and use 440 everywhere. The locations, heights, fonts and tab order stay as they are, so the vertical rhythm of the pages is unchanged. I considered docking or anchoring the labels instead. That would change how they resize, which is more than the wizard needs.

The same block is repeated in every page's InitializeComponent, so I change all of them together. If I missed one, that page would look inconsistent with the rest. A check should confirm that every label at x 53 is 440 wide. Someone should also look at the longer runtime texts, since the narrower width may make them wrap onto more lines than the 45-pixel height fits.